The connection code for canvas lines has hardcoded numbers. The output-module threshold (5), the offset subtracted from Id (6) and the line thickness (6) are written inline, and the same id logic is repeated in two places. If the number of output modules or the line width changes, every copy has to be found and edited by hand. These values should live in one shared place.

Right now, when a connection is recorded, the code checks whether Id is greater than 5. If it is, it subtracts 6 before adding the value to canvas.list_int and setting canvas.moveId. The same block appears twice in the file. Separately, the helper that builds the transparent Line sets StrokeThickness to a literal 6. Those two 6s look alike but mean different things: one is an output-module count and the other is a width in pixels. Leaving them as bare numbers invites someone to change the wrong one.

I'll use the shared FinalConst class for all three. MAX_OUTPUT_Module_1 holds the threshold, MAX_OUTPUT_Module holds the offset, and LineWidth holds the stroke. I'm keeping the threshold and offset as two separate constants rather than writing MAX_OUTPUT_Module - 1 inline, so each call site reads directly. Those constants probably need to exist already with values 5, 6 and 6, so behavior stays identical; that still needs a check. A test should pin down that an Id of 5 goes to the else path, an Id of 6 produces moveId 0, and the hit line width stays the same.